The generated ProtoSerializer does not build against the protobuf-net TypeModel it derives from, so the data-model types cannot be serialized through it. It should compile as one model, with the runtime able to reach its per-key Serialize dispatch when writing objects.

Today Serialize(int key, object value, ProtoWriter dest) is declared protected internal with no override. It switches on keys 0 to 245, one per data-model type, and has no default case. Because it lacks override, it never replaces the TypeModel hook that the runtime calls with the key GetKeyImpl returns. That hook is probably abstract, so the class fails to build. Even if it built, the runtime would never reach this switch. The fix is to mark the method override. Since ProtoSerializer lives in a different assembly from TypeModel, I use protected override rather than keeping protected internal. I also rewrite the summary so it says the method is the runtime hook, not a helper callable from this assembly.

Other changes go with this one. The class is split across several files, so every declaration has to be partial. The duplicate knownTypes field and the unused usings come out. WireType.Varint becomes WireType.Variant, the spelling this library version uses. A test should serialize one instance of a few model types through the model and check that each key reaches its writer, giving the expected field headers. It should also show that a key outside 0 to 245 writes nothing.